Time entries saved from the web time card store the activity ID with a trailing space appended, such as "DES " instead of "DES". Stored entries then no longer match the Activity table or any lookups keyed on the activity ID. The activity ID should be saved exactly as chosen.

Both insert branches here build the OleDb parameter list the same way. Every value gets an empty string appended so that Nothing becomes "", but ActivityID gets a single space appended instead. Every saved entry therefore carries a trailing space in its activity column. Anything that later joins or compares on ActivityID, such as rates, billability or reports, probably misses unless it trims. Appending "" like the other parameters keeps the Nothing-to-empty conversion and drops the stray character. That is simpler than trimming at every reader. The expense-entry page has the same pattern on @ExpID and needs the same correction.

Rows already written with the space are not touched by this. Whether they need cleaning up still needs a look. A test should save a time entry through the page and assert that the stored ActivityID equals the chosen ID exactly, with no trailing space.